Several shared settings and controls that this module reads are still known by terse Hungarian-style abbreviations such as bDiaFin, bPrnChg, nCboBak, nCpyS and BtnFlt1. Elsewhere in the project these members are being given descriptive names. This module has to follow that rename so it keeps compiling, and so a reader can tell what each setting means: whether the completion dialog is shown, whether the printer is switched, how often backups run, how many copies print, and which button clears the filter. Behaviour must stay exactly the same.

This module reads a handful of members through their old abbreviated names. The search-start path enables the aas dialog's BtnFlt1 once a conditional search is running. The phone-number conversion shows its completion message only when LocalSettings.bDiaFin is True. The print path switches printers with SelectPrinter(1) and restores with SelectPrinter(2), both guarded by bPrnChg, and it sets Copies from CurrentRange.nCpyS. The backup-due check selects on nCboBak. The other files being changed at the same time already use FilterClearButton, DialogFinished, HeaderBarcode, SwitchMode and similar names. Once those declarations are renamed, this file stops building unless it follows.

I mean this as a pure rename, so each reference keeps its exact semantics. FilterClearButton is the same control whose Enabled state other code reads to decide whether a filter is active, so it must still become True when a search starts. PrintChange keeps its place around both SelectPrinter calls, so the early Exit Sub on a refused switch and the conditional restore on b1Dmy stay as they are. CopyCount still feeds p1Prn.Copies. ComboBackup still drives the Case table, where 1 means 0 days. I could add compatibility aliases under the old names, but that leaves two spellings alive, which defeats the purpose. Updating the call sites directly is cleaner. bPrnMono is left alone here. Whether it is being renamed elsewhere still needs a look, and the comments that mention bDiaFin and bPrnChg should probably be updated too.

The build itself is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that the completion message depends on DialogFinished, that the printer switch still cancels printing when refused, that the copy count carries through, and that the backup interval still maps the same way.